The localization lookups on the message manager and the resource manager are being brought under one consistent set of names across the HRM UI, but this timekeeping save form still uses the older ones. The wait dialog caption, the "updated successfully" summary and the update error message all go through those lookups. The form should use the consolidated names so it keeps building against the shared managers and shows exactly the same localized text as before.

This form makes three lookups. When saving starts, it gets the wait dialog caption from `MsgManager.GetMessage("ApplyToDatabase")`. For the success summary it gets the first line from `ResourceManager.GetResourceMessage("Updated_successed", …)`, with a string-table entry as the fallback. In the catch block it builds the error text from `MsgManager.GetMessage("ErrorUpdate")` and then appends `ftex.ExceptionID`. Message lookups across the project are moving to `MsgManager.Localize`. Resource lookups, both `GetString` and `GetResourceMessage`, are moving to `ResourceManager.GetLocalizedText`, which keeps the same key-plus-default form. System variable reads are moving to `GetSystemVar`. So this form has to follow. I could leave the old names in place as thin aliases on the managers. I would rather move every caller, so that each kind of lookup has only one name and the two resource lookups, which do the same job, are not spelled two ways.

The change should not alter behaviour. Every key stays the same, the fallback argument is passed in the same position, and the rest of the message building is untouched: the counts, the separators and the ",Error: " suffix. Once this form is done, I still need to search the whole solution for any remaining calls to the old names, since other HR and TimeKeeping forms use them too. To test it, I would run a save that succeeds and one that fails. The wait caption, the first line of the summary and the error text, including the exception ID, should read exactly as before in both languages, and the default text should still appear when a key is missing.